Several test fixtures build a single typed DataRow in the same way. PriceRow in the pricing tests and PressureDropRow in the efficiency tests each repeat that logic. The duplication means any fix to how test rows get built has to be made in every copy. Test fixtures should share one way of doing it, and the rows the tests receive must not change.

Today PriceRow creates a new DataTable and fills a Dictionary(Of String, Object) with the column values. It then adds one column per key, typed by that value's GetType(), and returns table.Rows.Add with the values array. PressureDropRow in EfficiencyTests has the same loop, only with different keys. The only real difference between them is the dictionary contents. So I'll move the table-building into one shared helper in a module and have each fixture pass its dictionary. Keeping the dictionary-literal style, not switching to a builder or params arrays, means the call sites read almost the same as before.

The helper relies on Dictionary enumerating Keys and Values in matching order, which holds for insertions with no removals. It also relies on every value being non-null, since GetType() is called on each one. That was already true in the old code, so behavior is unchanged. Because the helper is a plain Module function, it can be called without qualification. The existing Fact tests that use these rows, for example price and pressure drop checks, should pass unchanged. That is what pins the refactor down. A small test that RowOf keeps column order and types would also help.